Two crawler fetch failures need fixing. When the charset detector names a charset the runtime does not know, decoding the document throws, although the code is meant to ignore that name and fall back. Also, when the body has been written to the cache file but saving the document's XML fails, the crawler reads the already-consumed response again and ends up with an empty or partial body. A cached body file that is overwritten should also get a fresh creation time.

In the decoding step, `Encoding.GetEncoding(cdet.Charset)` runs whenever the detector returns a non-empty charset. An unrecognised name throws and aborts decoding, which breaks the promise in the comment above it. I will try to resolve the detected name and swallow the failure. I only take the detected encoding if it resolves, so an unknown name falls through to the existing branch that uses the response charset and then UTF-8, the same path as when the detector returns nothing. Checking up front whether the name is valid would be awkward, because the name lookup is the check itself.

In the caching path, `savedToDisk` is set only after `Serialization2.ToFile` succeeds. If serialization throws after `stream.CopyTo` finished, the fallback still runs. It replaces `document.Stream` with a `TempStream` and copies from a response stream that is already drained, so the complete body in the file is thrown away. I will track separately that the body copy completed and skip the fallback in that case, leaving `document.Stream` on the file. If the copy itself fails partway, the fallback still runs as before, with the incomplete-body risk the comment already notes. Opening with `FileMode.Create` probably keeps an existing file's creation time, so I set `CreationTime` explicitly. Whether cache expiry reads it still needs a look.

Tests should check that an unknown detected charset decodes without throwing, and that a failing serialization keeps the full body.